The store-and-forward display in configuration no longer builds. The display entry type has renamed its fields: the sequence number is now a transaction id, and the transaction amount is just an amount. The list of queued transactions needs to fill the new fields so operators can still review pending entries.

The configuration code builds a StoreAndForwardDisplayEntry for each queued transaction. It copies element 3 of transactionForDisplay into TransactionSequenceNumber and the parsed transactionAmount into TransactionAmount. The entry type now names these TransactionId and Amount, so the initializer no longer compiles. The queued row has probably moved to its own identifier and amount in the wider rework. The sources stay as they are: index 3 still feeds the identifier and transactionAmount still feeds the amount. Only the property names change.

The using for the DataInteraction DTO namespace is probably unused after this, so I will drop it. I should confirm nothing else in the file depends on it. Anything else that reads the display entry, such as UI bindings or column headers keyed on the old property names, needs a look, because a string-based binding would fail quietly instead of at compile time. A test should check that, for a sample entry, element 3 lands in TransactionId and the amount lands in Amount, with order id, status, response and type unchanged.